Several screens do not come up complete in the player. The result window shown after finishing a book is missing its back button, score sprites, star, crown, borders and book label, so nothing can check or click them. Book cells only get their cover background set up when they sit inside a bookshelf, so cells created elsewhere lack it. The account panel is forced hidden at start-up. All three should behave as they do in the game, so the main screen and everything it opens can be driven end to end.

The builder keeps a table that maps element names to the window that owns them. It covers the hint, description and duplicate windows, but has no entries for windowResult. So btnResultBack, go100, goCrown, spriteStar, the two border sprites, the two score sprites and labelBook cannot be resolved. I will add them to the table and point each one at windowResult.

The Cover/Bg lookup on book cells currently sits in the BookshelfCell setup, which loops over shelf.bookCells. That only reaches cells owned by a shelf. Its result is discarded, so the call is there for its side effect on the transform tree, probably to make sure that child exists. The right place is the shared helper that finds or adds a component and fills it. Once the component is a BookCell, it should call go.transform.Find("Cover/Bg") there, so every BookCell gets it however it is created. The shelf loop then becomes redundant. Shelf cells still pass through the helper as long as Fill creates them that way, and I still need to confirm that.

AccountPanel is registered with false, like most panels. Passing null instead probably leaves its active state alone rather than forcing it hidden. I need to check what Screen does with null before relying on that.

The tests should pin down three things. Each main-screen button reaches its screen and its back or close button returns to MainPanel. This includes btnAccount, which opens UsrInfoPanel. Finishing a reading shows the result elements. Book cells outside shelves still render.